A job's LastRun and NextRun come back blank whenever the stored time is 0, so a job that ran or is scheduled at exactly midnight shows no date or time at all. Midnight is a real time and should display normally. Only a missing date should give an empty string.

Today LastRun and NextRun in SqlJob return a formatted short date and short time only when both the date integer and the time integer are greater than zero. The existing comment says this on purpose: a time value of 0 counts as "no value". But time is encoded as an integer like HHMMSS, so 0 means 00:00:00, midnight. Treating it as missing hides real schedules and runs. The date is what marks "never ran" or "not scheduled", since a date of 0 cannot be valid.

So I keep the date check strictly positive and loosen the time check to accept 0. A negative time still gives an empty string, and that probably covers a null read as -1. The same bug sits in SqlJobStep.LastRun and SqlJobHistory's run-time property, so I change those the same way and update their comments. A test should pin down that date > 0 with time 0 gives a midnight string, and that date 0 gives an empty string.